The CoolSim code no longer builds. The view spec that wires up keyboard triggers and the close-gaps commands refers to key-event and axis-direction values by names that the enums no longer define. Sibling code has the same problem with axis values and duct repair modes. All six close-gaps directions and the KeyPress-based shortcuts (debug sequence, line, Esc, copy, paste, undo, redo) must compile again. Each one must behave as before: same axis, same sign, same key event. Command and trigger names must stay exactly as they are, because other code matches on them.

This spec builds the app's action triggers. The debug multi-key trigger and the line, bare-Esc, copy, paste, undo and redo triggers set KeyStrokeActionType to KeyStrokeActions.KeyPress. The six CloseGapsOnSelectedObjectsCommand instances set AlongAxis to AxisDirection.Positive_X, Positive_Y, Positive_Z, Negative_X, Negative_Y and Negative_Z. None of these names exists on the enums as they are now defined, so the file fails to compile. The enums expose KeyPressed for the key event. For AxisDirection, a positive direction is just the bare axis letter (X, Y, Z) and a negative one is NegativeX, NegativeY or NegativeZ. The extrusion sizing switch elsewhere, which pairs X with NegativeX and so on, follows the same pattern.

The fix is to re-point each reference at the member with the same meaning. Positive_X becomes X, Negative_X becomes NegativeX, and likewise for Y and Z. KeyPress becomes KeyPressed. I could instead add the old spellings back as aliases on the enums. I'd rather not touch those shared definitions: duplicate members with equal values make switches and name lookups ambiguous, and other callers have probably already moved to the current names. Renaming at the call sites keeps one spelling per value.

I need to be careful because there are two different axis enums in play. AxisDirection, used here and in the extrusion code, spells negatives as NegativeX. Axis, used in the duct views and the repair logic, spells them NEG_X and uses bare X for positive. The two styles look alike, so it is easy to paste the wrong one. In the spec I use only AxisDirection. The sign matters most. The "Positive" command must get the bare axis and the "Negative" command the Negative member, or the gaps close in the wrong direction with no compile error to flag it.

I leave the string names alone. "CloseGapsOnPositiveXCommand" and the odd spaced "Close Gaps On Negative Y Command" stay as they are. The comment notes that anything matching these names must already handle both forms, so renaming them would break lookups. The comments that talk about "KeyPress, not KeyDown" still describe the event correctly and can stay. The KeyDown triggers for duplicate, group and save are a separate member; they need a check against the enum but probably need no change. Two using directives, Welvoro.Comm.Gui.Commands and Welvoro.CoolSim.Core, look unused in this file, and I plan to drop them once a build confirms nothing here resolves through them. Elsewhere, DuctRepairMode.Position maps to Translate and the Axis cases map as described, and stale usings there get the same treatment.

Other files that still use the old spellings need the same pass, and a project-wide build is the real check. A switch that gains a renamed member but misses one would still compile but fall through to no case. So in the extrusion sizing and the duct view sliders, I should confirm that every positive/negative pair is still grouped under one case.

For tests, a build is the first gate. Beyond that, I want a test that constructs the spec and checks each gap command: the Positive X/Y/Z commands carry the bare axis, and the Negative ones carry NegativeX/Y/Z. It should also check that the seven KeyPress triggers report KeyPressed while the KeyDown ones are unchanged. Manually, I'd press Ctrl+C, Ctrl+V, Ctrl+Z, Ctrl+Y and L, then run one positive and one negative close-gaps on a selection, to confirm the shortcuts fire once and objects move toward the intended side.